The RoboTool command for robot configuration does nothing useful today. It neither knows when it can run nor opens anything. Users want it to open the current project's robot definitions program in its guided editor. The command should be available only when a project is loaded that contains that program. Without this, robot definitions can only be reached through the project tree, which is awkward when configuring a robot.

The control currently has handlers such as OnUpdateRobotInfoFromController_Click, which run inside MainWindowExtensions.RunTryCatchBlock. Nothing wires the RoboTool command to the robot definitions item. I need a CanExecute handler and an Executed handler. Both should find the item the same way, so I'll put a small static lookup in one place. It reads MPSingletons.MainWindow?.Project, returns null when there is no project or it is not a real project (IsProject false), and otherwise calls FindItemByName<ROBOT_DEFINITIONS_ProjectItem> with the descriptor's name. The descriptor is gaining a public SystemTaskName constant for that, so I'll use it instead of repeating the raw string.

Executed looks up the item again instead of trusting CanExecute, because the project can change in between. It asks ROBOT_DEFINITIONS_GuidedEditorControl.HibernationManager for a hibernation, opens it through OpenDocumentContent with activation, and skips quietly if either step yields null. Wrapping this in RunTryCatchBlock matches the other handlers, so failures get reported the same way. The XAML command binding still needs checking. Tests should cover: no project disables the command, a project without the item disables it, and a present item opens the guided editor.